Converting documents to PDF misbehaves. HTML sources can be treated as plain text and come out as raw markup. Ordinary text files containing tabs or line breaks are judged binary. The converted file lands in the source folder instead of the destination the caller asked for. Failures to read the file are quietly reported as "binary". Conversions should honour the file type and destination, and report read errors.

Right now the conversion path reads the source as text when the extension is ".txt" or when IsBinary says the file is not binary. IsBinary flags a file as binary on the first character for which char.IsControl is true. That includes tab, carriage return and line feed, so almost any multi-line text file counts as binary. HTML files have the same problem in reverse: once those characters stop counting, an .html file will look like text. So the text branch has to exclude ".html" explicitly, leaving HTML to the Aspose load-options path. IsBinary also swallows every exception and returns true. That hides real I/O problems, so I'll log the error and rethrow it instead. The Aspose branch saves to Path.Combine(folder, Path.GetFileName(Destination)). That drops the caller's directory, so it should save straight to cConstruct.Destination.

Tests should show that a .txt-less text file with tabs and newlines takes the text path, while an .html file takes the HTML path. The output should appear at the exact destination path, and an unreadable source should raise an error instead of being classed as binary. Callers of IsBinary probably need a look now that it can throw.